The VFR join-clearance script builder does not compile: its calls to NewAtcCommunication, NewPilotCommunication and NewEvaluatorCommunication use named arguments (parseTrigger:, wordDetectionOnly:) that do not match the methods' current parameter names. The other VFR builders have the same problem, each using its own names for what is probably the same flag. The builders need to build again with the same behaviour as before: the same transmissions, readbacks and evaluator setup for downwind, base and straight-in joins, and the same requests when the pilot asks for a different join type.

This builder creates each leg of a VFR join clearance through the script factory. It calls NewAtcCommunication and NewPilotCommunication with parseTrigger: false for the downwind, base and straight-in paths. It calls NewEvaluatorCommunication with wordDetectionOnly: true for the evaluator that AU_VFR_JoinTypeResultEvaluatorScript relies on to detect intention words. The three fallback branches, where the pilot says "straight", "base" or "downwind" but was assigned something else, call NewEvaluatorCommunication with wordDetectionOnly: false before pushing AU_VFR_StraightInClearanceScript, AU_VFR_BaseClearanceScript or AU_VFR_JoinClearanceScript.

The build fails because those argument names do not bind. Across the VFR builders, the same factory methods are called with parseTrigger:, includeWithOtherPhraseByDefault: and transmit:. A parameter has only one name, so at most one of these can be right. Probably the parameter was renamed and the callers drifted apart. In every case the intended value sits in the first boolean slot, so the intent is clear even though the names disagree.

I could look up the current name and rewrite every call to use it. That would tie all these builders to a single name, and the next rename would break them again. Passing the value by position keeps exactly the value each caller meant and does not depend on the name. The cost is that the call sites say less about what the bool means. The nearby comments and the values themselves, false for ATC and pilot legs and true for the word-detection evaluator, cover that well enough. I will apply the same fix to the sibling builders: the greeting and position-report builder, the sequencing builder, the field-cleared builder, the callsign-check builder and the landing and handoff builders. That keeps them consistent rather than leaving half of them on named arguments.

The risk with positional arguments is binding to the wrong parameter. I still need to confirm that the first parameter of each factory method is the bool these callers meant. If a method now starts with a different bool, or takes several, a positional false could silently set the wrong flag. The callers that used transmit: and includeWithOtherPhraseByDefault: especially need this check, because they may have meant a different parameter than parseTrigger:. The evaluator calls matter most. The join-type result evaluator has to stay word-detection-only, since AU_VFR_JoinTypeResultEvaluatorScript listens for intention words, and the three fallback requests have to stay non-word-detection.

Related calls in other builders need the same treatment. ScriptCommon.Signoff is called with includeCallsign: false and includeDayOrNight: false. Dropping those arguments is only correct if the defaults are still false, so I will check that. WordConverter.ConvertFrequencyName seems to need an explicit trailing false now. In the sequencing builder, the readback evaluator created with NewEvaluator(true) should also set passOnAnyResponse, because the comment there says any readback is accepted. Any other callers of these factory methods elsewhere probably have the same named-argument problem and need a look.

The first test is that the project compiles. After that, tests should pin down behaviour: each join type produces the same ATC phrase, info box items and readback text as before. The evaluator attached for the join-type result runs in word-detection-only mode. Each mismatch branch, straight, base unless already looking for circuits, and downwind, pushes the matching clearance script through an evaluator that is not word-detection-only. A check that the ATC and pilot communications still carry false for their first flag would catch a positional binding going wrong.